The GameController attack coroutine stores the two floating-text objects it spawns in local variables that nothing ever reads. This adds noise and likely unused-variable warnings. The same cleanup of dead locals and discarded calls is wanted across the combat code, with no change to gameplay.

In the coroutine, `floatText` has its colour and text set, and then it is instantiated at the target. It is set up again and instantiated at the enemy, and the coroutine waits one second. The results are assigned to `go_enemy` and `go_target`, but neither is used afterwards, so the compiler probably flags them. Dropping the assignments and keeping the bare `Instantiate` calls leaves the spawn position, parent and text setup exactly as they are. I don't need to keep a handle, because the spawned text is probably cleaned up by its own component. That still needs a look if anything ever wants to reference it.

The same cleanup goes elsewhere. Several locals are never read: `tile_player`, `bonusA`, `tiles`, `color` and `extraTargets`. There are also calls whose return values are thrown away. These include `getDefenseBoost` in MagicMissile and the first `checkTarget` call in `PairAction`. For `checkTarget`, its comment says the call is made only for side effects, so I should confirm that it mutates no controller state before removing it. A regression check should show the same floating texts and damage numbers as before.